Three fields in the C# interop structs hold raw binary data but are marshaled as fixed-length strings: the logical drive's WWN, the NIC's secondary MAC address, and the physical-drive signature. Zero bytes or non-text values in them get truncated or mangled when read from the native library. Callers need the exact bytes of these fields, the same way the primary MAC address is already exposed.

Right now `ldd_Wwn` and `npis_SecondaryMACAddress` are 8-byte ByValTStr strings, and `pds3_Signature` is a 2-byte one. ByValTStr reads the buffer as character data and stops at the first null, so a WWN or MAC address containing 0x00 comes back short. Bytes that don't map to characters can be changed by charset conversion. The struct layout also depends on the struct's CharSet; I still need to check that. The neighbouring `npis_PrimaryMACAddress` is already a byte[] with ByValArray and SizeConst = 8, so that is the model. I'll make each of the three a ByValArray byte[] with the same SizeConst it has now (8, 8 and 2). That keeps the native size and field offsets unchanged, as long as each byte still counts as one unit in the string form. Leaving them as strings and re-decoding afterward can't work, because the data after the null is already gone.

The public type changes from string to byte[], so any code that reads these fields as strings, for example for display or comparison, has to be updated to format the bytes. I'll search the project for those uses. A test should marshal a native buffer whose WWN and MAC contain zero bytes and check that all 8 bytes, and both signature bytes, come back unchanged. It should also check that Marshal.SizeOf for each struct stays the same.